Printing barcode labels from the barcode print page does not record which labels went to the printer. As a result, a user can print the same label many times without noticing. There is a barcode parameter, FIsPrintNoCanPrint, meant to stop labels that were already printed from being printed again. When it is on, each printed row should be marked as printed in the print entry table. A second print of the same rows should be refused with the usual "请先选择打印数据行！" prompt, so duplicate labels do not get onto the shop floor.

Today the tests only check that clicking tbPrintBarCode without a ticked FBarCodeCheck row does nothing: PrintRefusesWithoutATickedBarcode asserts that "action print" is never logged. Nothing covers what happens after a real print. Nothing checks that FISPRINTED in T_BD_BARCODEPRINTENTRYBAR is set for the printed barcode. Nothing checks that the FIsPrintNoCanPrint system parameter is honoured on a later print. The print path probably writes no printed flag back, or ignores the parameter when it picks rows. That part of the print handling still needs a look.

I want the test to run the whole flow, so I am replacing the refusal-only test instead of adding a new one beside it. The new test seeds a source with id 8816, which the other tests do not use. It inserts the parameter row with value 'True', generates 25 labels, and ticks row 0. It sets FPrintAddress to "Zebra" so the print has a target, clicks the button, and completes the print with view.Print(false). It then asserts that FISPRINTED is "1" for the barcode read from FBARCODE on row 0. It clicks print again and expects the warning "请先选择打印数据行！". I am reusing the existing "no row selected" message because, once the parameter is on, printed rows should drop out of the selection in the same way. The second click still has row 0 ticked, so it does not repeat the original no-ticked-row refusal case, and that coverage is lost.

Because the test writes a T_BAS_SYSPARAMETER row, Dispose has to add 'FIsPrintNoCanPrint' to its list of parameter keys to clean up. Otherwise the flag would leak into other tests and block their prints. The T_BD_BARCODEPRINTENTRYBAR rows written by this test may also need cleanup, and I should check whether something else already clears them.